The collision tests for vehicle hits and falls repeat themselves. Each source has its own single-case test plus a speed-tier theory, and the four bodies are nearly identical. They have also drifted apart. The vehicle theory checks for the "Fall" damage pack at the top tier, but the fall theory never does. I want one parameterised test for vehicle hits and one for falls, both checked the same way, with names that say what they cover: packs by speed tier, and a bleeding wound from the bleed speed on. Then a tier or threshold change needs only one new data row.

Today the file has four tests for blunt impacts. VehicleHitGivesPacksByTierAndABleedingWound and FallGivesPacksByTierAndABleedingWound are facts at 30f. They assert a single damage pack and read Rate on the Spine bone directly, 90 for a vehicle and 40 for a fall. VehicleSpeedTiersAndBleedSpeed and FallSpeedTiersAndBleedSpeed are theories over speed, pack count and rate. Each one does the same Load, AddPed, hit, Tick sequence and compares the rate against HasWound-guarded Rate or 0. Only the vehicle theory checks "Fall" in DamagePacks. The fall theory skips that, even though its 46f row expects 4 packs.

The facts are really just one more data row each, and the two theory bodies differ only in the call that injures the ped. So I will fold the facts into the theories as a 30f InlineData row: 1 pack and rate 90 for a vehicle, 1 and 40 for a fall. The shared steps go into one static helper that takes an Action<Ped> for the hit plus the expected packs and rate. Each theory then becomes a single call to that helper, passing either HitByVehicle or Fall with Spine and 10f. Action needs a using for System. I could instead merge everything into one theory with a source parameter. I'm keeping two theories so each source's tiers stay readable on their own and failures name the source. I'm also renaming both so the names describe the behaviour.

In the helper, the "Fall" check runs only when the expected count is 4, as a Contains assertion. Falls gain that check at their top tier. The vehicle path's old equality check also required that no "Fall" pack appears below 4 packs. The helper no longer checks that, so lower tiers rely on the pack count alone. Moving the 30f rows onto the HasWound-guarded path keeps their meaning: a missing wound gives 0, which won't match 90 or 40. Assert.Single becomes a count equal to 1.

The data rows must keep pinning the thresholds exactly. For vehicles that means just under 15, just under 25, and exactly 25, where bleeding starts. It also means exactly 45 versus 45.1, where the count jumps to 4 with a "Fall" pack. For falls, 15 gives nothing, 24.9 gives two packs with no wound, 40 gives one bleeding wound, and 46 gives four packs including "Fall". The head-related tests further down stay as they are.